Several controls on the Start window do nothing. The value, invest and profit check boxes under the value chart neither change the chart nor remember the choice. The dark-background check box for the second chart is ignored. Right-clicking the main grid shows no context menu. Several toolbar buttons, among them the manual and the vendor web page, react to no click. The handler code for all of these exists, but it never runs. Each control should again do what its handler describes, exactly once per user action, without changing what those handlers do.

The handlers in this part of the Start form look complete. BarButtonItem56 and BarButtonItem57 call KeyClick and then do their work. CheckValue, CheckInvest and CheckProfit write Config.Diagram_value, Diagram_invest and Diagram_profit and call ValueChart. GridView1_PopupMenuShowing opens PopupMenu1 at MousePosition. CheckEdit3 toggles Config.Chart2_Dark. BarButtonItem59 opens the manual inside a Try, and BarButtonItem60 starts the vendor page. The trouble is that none of these Subs has a Handles clause, and I know of nothing else that attaches them to their controls' events. To the compiler they are ordinary private methods that no one calls, which matches the symptoms exactly.

I have two ways to fix this. One is a block of AddHandler calls in the form's Load or constructor. The other is a Handles clause on each Sub. I prefer Handles. It keeps the wiring next to the handler, so a reader of CheckValue_CheckedChanged sees at once what raises it. It also matches the rest of the partial class Start, where the other parts are being wired the same way and new handlers such as BarButtonItem18_ItemClick are written with Handles from the start. Handles needs each control to be a WithEvents field. The designer probably declares them that way, but I still need to confirm it for BarButtonItem56, 57, 59, 60, CheckValue, CheckInvest, CheckProfit, CheckEdit3 and GridView1, or the build will fail.

The main risk is double wiring. If any of these events is already attached somewhere through AddHandler, perhaps in the designer file or another part of Start, a Handles clause makes the handler run twice. The result would be two KeyClick sounds, two ValueChart redraws, or the PDF and web page opening twice. I need to search the project for AddHandler on each of these events and remove any duplicates. GridView1 matters most, because several files now attach handlers to its events. Each event, PopupMenuShowing included, must be bound to one method only.

Timing changes too. With Handles, the events are live as soon as the fields are assigned. So setting the check boxes from Config during startup will now reach the handlers. CheckValue, CheckInvest and CheckProfit already exit early when Loaded is False. Their comment says startup changes neither save the config nor redraw the chart, so they are fine. CheckEdit3_CheckedChanged has no such guard. I need to see what its body does beyond setting Config.Chart2_Dark, since it will now also run when the box is set during startup. BarButtonItem57 calls Bar1.Reset, and BarButtonItem56 calls Application.DoEvents and WaitOn, but these only fire on a click, so startup does not affect them.

I am deliberately leaving every handler body alone. The task is to connect code that already exists, not to change its behaviour. The signatures already match the event delegates: ItemClickEventArgs for the bar items, EventArgs for CheckedChanged, and PopupMenuShowingEventArgs for the grid. Handles will therefore compile without any parameter changes once the WithEvents fields are confirmed.

A test should check four things. Each of the wired controls triggers its handler exactly once per action. After Loaded, toggling CheckValue, CheckInvest or CheckProfit updates the matching Config field and redraws the value chart. Before Loaded, setting those boxes leaves Config untouched. Right-clicking GridView1 shows PopupMenu1 a single time. A manual pass over the manual and vendor buttons, watching for a second window, would catch any duplicate wiring I missed.